A 4-branch header kit dropped from the Accessories tool box does not behave like a real header. It lands on the units' layer, so pipe tracing never finds it. It shows 8 outlets instead of the kit's 4. A pipe drawn to its inlet is only traced at the next edit. Nothing lets a header follow the outdoor unit. Dropping the kit, running Auto Tubing for Header Branch on the selected indoor units, and drawing a pipe from the outdoor unit to the inlet should give a header fed by that unit. It should feed each indoor unit and stay the 4-branch model.

Today the drop path builds the image for a dropped accessory and picks its layer. Risers go to the riser layer, and flow selectors and shutoff valves go to the accessory layer. Everything else apart from central controllers, which are placed as the central control's own shapes, falls through to the unit layer, header kits included. There is no image branch for FixedHeaderBranch either, so the kit gets some default picture with the wrong outlet count. Separately, `_sdoActivePage_ShapeAdded` returns early unless the action type is Paste. A pipe drawn with the pen is not traced until the next edit happens to fire `AfterEditProcedure`. Every one of these gaps breaks the chain from outdoor unit to header to indoor units.

The fix follows the existing pattern. I add a FixedHeaderBranch case that names the image from `BranchCount`, as `tc_header<n>_d`, so the shape gets the kit's own outlet count, the same image a pasted header uses. I add `ObjectTypeKeys.ヘッダー` to the accessory-layer condition, because that is where the tracing and the end-cap drop probably look. That beats teaching the tracing to search the unit layer as well. In ShapeAdded I also accept `ShapeEventActionTypes.Input`, so drawn shapes get the same refresh as a paste. That covers wires as well as pipes, so I should check that the refresh is harmless for them. The fact that the data lets no header follow the outdoor unit probably lives in other code, such as the connection rules, and still needs a look there.

The test should walk the real flow. It drops an outdoor unit, three indoor units and the header kit. It selects the units and the header, runs the Auto Tubing menu item, then draws a pipe from the outdoor unit's pin to the header inlet with a right-click to finish. It should check that the header has exactly one in-item, a Tube whose only in-item is the outdoor unit. It should also check that the header has three out-items and that its model is still HJ-4.